The data-access classes use one- and two-letter helper names such as wf, di, d, df and x. From the call site alone, nobody can tell what these helpers do. Rename them to descriptive names across the data layer so the code is easier to read and maintain. Behaviour must not change.

In this file, each catch block first calls utility.logerror and then calls wf.log(BrasatiaError, wf.getexceptionstring(ex)). The name wf says nothing. What it actually does is write the exception text to the failure log, so I am renaming it FailureLog and updating all three catch sites. I am not merging it into utility.logerror, because that would change what gets logged and where. This is a rename only. The return paths stay as they are: ds is returned after a catch, and res is set to false in the boolean method.

The rename has to be consistent across the whole project. Other DALC files use the same short helpers (di, d, df, x), and they get matching descriptive names: EmptyDataSet, QueryDictionary, QueryRunner and TextCheck. The declaration of wf probably needs to change wherever it lives, and a search for any leftover use of wf is still needed. The build itself is the main check. A test should confirm that forcing an exception still returns the empty DataSet or false and still writes the exception text through the renamed logger.